In both the speed and pitch forms, the loop that converts each selected file copies the file path into an extra local variable before handing it to the external tool. The copy adds noise without purpose. The loops should read plainly, and conversion behaviour must stay exactly the same.

In SpeedForm and PitchForm, each pass of the foreach over targetFiles assigns targetFile to a local named path. It then awaits a Task.Run lambda that calls Execute.process on speedChanger.exe or pitchChanger.exe, passing the quoted path and value. The copy looks like the old guard against closures capturing a shared loop variable. C# foreach already gives each iteration its own variable, so the lambda sees the correct file. On top of that, each await completes before the next iteration begins, as the comment in SpeedForm notes, so there is no overlap either way.

I'm dropping the local in both forms and interpolating targetFile directly. The surrounding quotes stay so paths with spaces still arrive as one argument. Nothing else in either method needs touching. A test should confirm that each file reaches the tool once, in order, quoted, with the chosen value.